The CPF/CNPJ mask-switching code, which keeps the digits already typed when the user switches between CPF and CNPJ, is copied into both the company and the person forms. Fixes have to be made twice, and the copies can drift apart. The behaviour should live in one place that both forms share.

Today frmEmpresa and frmPessoa each run the same five steps in their rdCPF_CheckedChanged handler. The handler sets TextMaskFormat to ExcludePromptAndLiterals and reads the raw digits. It then picks the mask "000,000,000-00" or "00,000,000/0000-00" depending on rdCPF.Checked, restores IncludePromptAndLiterals, and writes the digits back. I'll move this into a shared Sub in the module, TrocarMascaraCpfCnpj. It takes the MaskedTextBox and a Boolean for CPF, so each handler becomes one call passing rdCPF.Checked. The early exit for the radio button that is being unchecked stays in the handlers, so the mask only switches once per change.

While I'm in those handlers' forms, the save paths also toggle TextMaskFormat only to test for emptiness with Trim. I'll replace that with MaskedTextProvider.AssignedEditPositionCount = 0, which reads the same state without changing the format. A test should check a few cases. Switching from a partly filled CPF to CNPJ and back should keep the digits in order. The format should end as IncludePromptAndLiterals. An empty box should still be treated as empty on save.